Four problems show up in play. If the player steps out of a boss zone during the boss dialogue and comes back in, the zone starts again and its doors rise a second time. A melee enemy can start a second attack when another player-layer body is also within reach. A pet's first hit that opens just before the game is paused is lost instead of landing once play resumes. Enemy bullets with a pitch-and-yaw offset fly the wrong way. A bullet from an enemy facing -z should turn to -x and dip, but it rises. Each case needs fixing and covering by a regression test.

The scenario tests already walk through each of these paths: the boss dialogue in level 3, an enemy's melee attack, a pet field's combo hits and an enemy skill's bullet direction. The goal is to tighten them so each one fails until its fault is fixed.

The bullet fault has a clear cause. In SpawnBullet, when a step's rotationSpace is Space.Self, the code builds spawnRotation as Quaternion.Euler(rotationV3) * myTF.rotation. That order applies the spawner's rotation first and the offset afterwards, in world axes. What I want is the offset turning about the spawner's own axes, so the order becomes myTF.rotation * spawnRotation. I checked this against the case I plan to test. With Euler(30, 90, 0) on an enemy facing -z, the corrected order gives a forward of roughly (-0.866, -0.5, 0). The old order gives roughly (-0.866, +0.5, …). The x component is the same either way, so the test has to assert the y of -0.5. It picks the bullet out by forward.x < -0.86, stepping frames until one appears.

For the boss zone, the dialogue test will move the player 10 units back along z, run half a second, and put him back. After BossCome shows, plus one more second, Door0's localPosition.y must be 0, which I take to be where the doors sit after rising once. The fix belongs in the zone's trigger handling. It probably has to remember that the zone has already started rather than react to every enter, and I still need to look at how re-entry is handled there.

For the melee enemy, I will add a second body named Twin on Data.self.playerLayer, with a small sphere collider, placed 1.7 units off to the side of the enemy. The attack roll varies between attacks, so one round proves little. The test runs eight rounds. Each time it waits for the Attack state, asserts that exactly one entry in e.attacks has an active attackParent, and waits for Move again. The cause is probably that the attack is started once per detected collider instead of once per decision, but that code still needs a look before I change it.

For the pet hit, I will open the field, step one frame, pause time with TimeScaleTool.SetPause for 0.2 seconds, unpause and step one frame. At that point the combo must be exactly one higher. The hit window probably opens and closes on frame time while contacts only register on physics steps, so it can expire without a step happening. The remaining wait shortens from 1.75 to 1.7 seconds so the total time stays about the same, and the final count must still reach combo + 4.

Every test keeps its existing checks, such as no errors from the host, the damage range and the number values. That way the new assertions catch only the behaviour being fixed and do not hide regressions elsewhere. The other fixes in this batch, for the role-select drag, the weapon progress dots, the grow effect's offset and ChangeTarget's gravity, get their own tests in their own files.